When I change the office-work code on an existing application whose number (PguId) has no four-digit year right after the first "[", the form crashes with a conversion exception. Such a number should be treated as made in another year, so the usual warning appears and the edit is blocked.

Today the setter takes the four characters right after the first "[" in PguId and passes them to Convert.ToInt32. If there is no "[", IndexOf gives -1, so the read starts at index 0. Any non-numeric slice makes Convert throw out of the property setter, and that brings the form down. The same pattern is copied across many view models in this namespace: some check ExecuteType.Update, some Edit or Command_Execute, and some sit behind a Yes/No confirmation. All of them need the same fix, and their comments need rewriting to describe the new behaviour.

I am using int.TryParse with an out variable and ignoring its result. On failure the variable is 0, and 0 never equals DateTime.Now.Year. That sends the number down the existing "другой год" branch, which shows the warning and keeps the old value. I prefer this to a try/catch or a separate validity check because it needs no new branch or message. Substring itself can still throw when PguId is too short for four characters at that position, so that case still needs a look. Tests should check that a current-year number allows the edit, a past-year number is blocked, and a number with letters after "[", or with no "[", is blocked rather than throwing.